The audio and library code stops compiling against the current PathSecurity helpers. Several callers pass named arguments that the helpers probably no longer declare, such as allowDsd, requireResolvable, allowMedia and throwOnInvalid. The DSD-to-PCM converter is one of them. The project should build again, and DSF/DFF decoding should keep accepting valid files and rejecting bad paths as it does now.

In JalsafenDsdToPcm, TryConvert calls TryValidateMediaFile with allowDsd: true. The DSF and DFF readers call OpenMediaReadStream(path, null, requireResolvable: false). Other callers pass the second argument of TryValidateMediaFile under several different names: allowNonRegularIfParentExists, allowSymlinkLike, allowWhenPlaylistScoped and allowMedia. These names probably do not match the declared parameter, so the compiler rejects them. Rather than guess at one new name, I'll pass the flag by position as true. That matches the other callers and no longer depends on a name.

For the two stream opens, I drop requireResolvable and keep path plus null. That means the readers now get whatever the default is for the dropped option, which still needs a look. I also need to confirm that the positional true carries the meaning DSD files need. The same kind of mismatch shows up elsewhere, so these need fixing too: preferSequential, networkHint, pcmRate, and TryValidateDirectory without throwOnInvalid. A test should check three things: a valid DSF and a valid DFF still convert, a rejected path still yields "DSD path rejected.", and a bad header still fails with "Bad DSF header." or "Bad DFF.".